The I/O module collection behind the public IoModules property is stored under the unclear name "galvodor" (along with several related fields, properties and parameters). Nothing says what that name means, and it does not match the property it backs. The I/O module code should use names that say what it holds, so it is easier to read and maintain.

Right now the IoModules property in this class reads and writes a private field called __galvodor. That field is a ReadOnlyCollection<IIoModule> that starts empty rather than null. The setter skips the assignment when Equals says the value is unchanged, and otherwise raises a change notification for IoModules. The behaviour is fine. The problem is only the name: "galvodor" does not say it holds I/O modules. The same unclear name shows up across the project, for example GalvoDorInteral, FoundGalvoDor, LockedGalvoDorCount and the parameters named galvodor in ModulesData and toIoDataList.

I'll rename the field to __ioModules so it matches its property, and keep the getter, the guard and the notification exactly as they are. This is a pure rename, so behaviour doesn't change. The public members that get renamed elsewhere (GalvoDorInteral, FoundGalvoDor, LockedGalvoDorCount) probably have XAML bindings or other callers that refer to them by name, and those need a look so nothing breaks silently. A test should confirm that IoModules still starts empty and still raises exactly one notification when a different collection is assigned.